When a site's Web.config has no isConfigured entry, the console throws instead of showing the "Not configured" page. It should treat a missing setting as not configured. The same code path also fails when it is asked for a folder that does not exist.

Right now the configuration check does appSettings.Get("isConfigured").ToString(). When the key is absent, Get returns null, and calling ToString on it throws a NullReferenceException. The null check on cfgInfo that comes next never gets a chance to run. The fix is to drop the ToString call. Get already returns a string, and the existing null check then leaves cfg at 0, which is the not-configured path. I'm not adding a try/catch, because the null check is already there and only needs to be reachable. In the day-folder lookup, console.GetFolder(idFolder) can probably return null for an unknown id, and parentFolder.FolderRetentionDays then throws. An early return of null there is consistent with how the method seems to report "nothing found", though I should check what its callers do with a null result.

For tests, the site-copy fixture needs a way to remove the isConfigured element entirely rather than only set its value. Passing null to the fixture can mean "leave it out". Then a test can add a fixture built that way and check that the console's Login.aspx contains "Not configured".